The LLM clients should build against every runtime the project targets. Currently the OpenAI-style error mapping names the TooManyRequests status-code member, which the targeted framework probably lacks. HTTP 429 responses must still produce the friendly rate-limit message with a retry hint.

The error mapper sends the user to the rate-limit message when the status is TooManyRequests or the error code is "rate_limit_exceeded". After that it pulls a retry delay out of the raw message through TryParseOpenAiRetry. Older framework profiles probably do not define TooManyRequests on HttpStatusCode, so this comparison alone can break the build. The Gemini and Anthropic clients have the same comparison and need the same fix.

I will compare against the numeric value 429 cast to HttpStatusCode. The runtime value and the behaviour stay the same. I considered comparing the integer status elsewhere, but that would mean changing the method's signature and its callers. I also considered conditional compilation, which adds noise for a single constant. The string-code fallback and the earlier TPM "request too large" branch stay as they are. A test should feed status 429 with a message carrying a retry time and check that the "Try again in Ns." hint appears. A second case should use 429 with no parsable delay and expect the generic "Try again in a moment." text.